Answering "no" to the "Are you sure you wish to exit?" prompt still closes the explorer, so the question does nothing useful. Choosing no should keep the window open. Long repository jobs should also show their status and progress in the wait window while they run.

Main_FormClosing asks HelperUtils.ConfirmationDialog. On yes, it restarts the EncoreClientMail and Mail4Crew services if either was running at startup. Nothing happens on no, and e.Cancel is never set, so the form closes whatever the user answers. The existing comment says exactly this. The fix is an else branch that sets e.Cancel = true. The yes path and its service-restart logic stay as they are, and I update the comment to match the new behaviour. I am not moving the prompt into the menu's exit handler, because closing through the title bar would then skip the prompt.

While I am in Main, I also hook up the progress window. RepositoryUtils raises static Status, Progress and Marquee events. In the constructor, after InitializeComponent, I subscribe m_frmProgress's SetStatus, SetProgress and SetMarquee to them, so the window updates as jobs run on the UI thread. These are static events and only one Main exists, so subscribing once for the life of the app is fine. Probably no automated test can cover the closing dialog. I will check it by hand: answering no keeps the window open, and answering yes closes it and restarts the services.